The speeds-and-feeds code has to work inside the tech editor now, against its own BaseTechHandler and TechHelper rather than the Brasalio ones. It also has to match the knowledge base library as it stands today. That library names units Metric and Inch, and it calculates every milling cut under a single cut style. Where a material class, standard or condition is missing, it expects the empty id to mean "any" instead of the old KBAll id. Beyond that, tool-material parameters may hold either an id or a material's name, and both need to resolve to the knowledge-base material.

Today TechSpeedsFeeds imports BRIVORIO.Brasalio.BaseTechHandler, and its constructor takes that type by full name. The Z feed factor comes from TechControls.TechHelper.GetDocZFeedrateFactor. Reading the parameters into techParameters maps CL code 493 to CalculationUnit.SI or English. Code 228 (cutter compensation, with 399) picks CalculationCutStyle Slot or Solid. A missing or unrecognised material class, and a missing material standard or condition, falls back to a Guid built from FixedEntityId.KBAll.

The handler now lives in the tech editor, so I import BRIVORIO.TechEditor.BaseTechHandler and let the constructor take a plain BaseTechHandler. I call TechHelper without the TechControls qualifier. I still need to check that TechHelper resolves from this class's namespace and that GetDocZFeedrateFactor keeps its signature. The factor-zero-means-one guard stays as it is. The cutter-compensation cases move from Constants to the EspritConstants.espCutterComp enum members. The values should be the same, but I want to confirm that.

On the knowledge base side, the enums I compile against use Metric and Inch where SI and English used to be, so code 493 keeps its meaning: 1 is metric, 2 is inch, anything else is Undefined. The cut style enum offers Milling for both slot and solid cuts. I could collapse the 228/399 selection into one assignment. I keep the branches and set Milling in each instead, so the mapping from codes to cut kinds stays readable and can be split again if the library regains the distinction. The comment will say that the knowledge base treats slot and solid alike. When code 228 is absent, the cut style still keeps its default.

The KBAll fixed id no longer serves as the wildcard. Guid.Empty now means "any class, standard or condition". Every fallback for material class (418, then 334), standard (194, then 333) and condition (221, 222, 335) becomes Guid.Empty, and the comments change to match. The explicit reads that build a Guid from the parameter value stay unchanged.

For tool materials I add a Friend function that takes a CL code, the technology, the handler and a free-text CL code. If the parameter parses as a Guid, that is the answer. If it is empty and the free-text code exists, the free-text value is used as the name. An empty name gives Guid.Empty. Otherwise I fill the CutterMaterials collection and return the first material whose name matches case-insensitively, or Guid.Empty when none matches. The function reads the main parameter without checking HasClCode, so callers must only pass a code the technology has. The collection is filled on every call. That is probably acceptable for one lookup per calculation, but I should watch it if the function ends up called in a loop. The handler argument is unused for now. I accept it so the signature fits the other handler-based helpers.

Tests should pin these points down. Code 493 values 1, 2 and others map to Metric, Inch and Undefined. With 228 present, any compensation and any 399 value give Milling. Missing material codes yield Guid.Empty for class, standard and condition. A zero Z feed factor still becomes 1. The tool-material lookup should return a Guid given directly, resolve a name regardless of case, fall back to the free-text parameter only when the main one is empty, and return the empty id for an unknown name.